The load routines in our binary save reader take the header fields in the wrong order. After the magic number, every collection loader reads the version first and then the token, but the header layout puts the token first and the version second. So any loaded version or token holds the other field's value, and any version check built on it would be wrong. I want every loader to read the header fields in the right order. While I'm in the file, the scalar loaders and the old text reader should use parameter and local names that say what they hold.

Every collection overload of Load in this class starts the same way. It reads a uint Magic, then a ushort ver, then a ushort token, then an int count, then the entries. That holds for the nested Dictionary shapes, the SortedDictionary variants, the List and array forms of int, int[], string and string[], and the string[]-list variants. The header layout puts the token directly after the magic and the version after that. So each loader assigns the two 16-bit fields to the wrong variables.

Both fields are ushort, so the total bytes read before count is the same either way. That is probably why the mistake has not shown up as corrupted data: count and the payload still line up. The harm is in meaning. Any code that reads ver to branch on format, or compares token, gets the other field's value. I want the local names to match what is actually on disk before anyone builds version handling on them. It is also worth checking the matching save routines in this file to confirm they write the token before the version, so the order I pick here agrees with what gets written.

I could pull the header reading into one shared helper. That would remove about two dozen copies of the same three lines. But each overload keeps its own locals, and every one follows the same hand-written pattern. The smallest change that fixes the meaning is to swap the two reads in place in every overload. That keeps the methods uniform and leaves the byte stream untouched. I'm not changing how Magic or count are read, and I'm not adding any checks on them, because that would change behaviour for existing files.

This has to be done the same way in every overload. If I miss one, that shape keeps the old field order and the inconsistency just moves somewhere else. So I'll go through every Load that reads a Magic header and fix each one. The scalar overloads for int, string, ushort and bool read no header at all, so their reads stay as they are. Their out parameter is still called listData, which is misleading for a single value, so I'll rename it to value. That changes no callers, because C# does not bind out arguments by name unless a caller uses named arguments, and it is worth a quick search to rule that out. In _oldGetData, the local _text becomes text. It reads the file, closes the reader, decrypts, and returns exactly as before.

Edge cases are limited because no byte counts change. An empty collection still reads magic, token, version and a zero count. Nested collections read their own inner counts as before. Files written by the existing save code should load to identical data. Only the values held in the token and version locals differ, and those matter only where they are used later in a method.

A test should round-trip each supported shape. It should write a header with distinct, recognisable token and version values plus a small payload, load it back, and assert that the payload matches. Where a loader exposes or acts on the header, the test should also check that the token and version come back in their correct places. Using two different values is the only way a test can catch a swap, since equal values would hide it. A second test should load a file saved with the current writer and confirm the loaded data is unchanged.